The uScript action nodes used by AttackProjectile, SoundManager and GameSummarySystem have parameters that only ever produce a value: SetBool, SetFloat, SetGameObject, GetGameObjectPosition, GetPositionAndRotation, SubtractVector3, AddTwoFloats, DivideFloat, the NGUI localized-string lookup, and the colour and float interpolators. They should be declared as outputs rather than read-write references. Every graph class that calls these nodes must keep compiling and behave the same afterwards. The ref form suggests a caller-supplied value is read, which is misleading and makes callers set up values that are never used.

AttackProjectile's relays call each action node by passing a freshly initialised local with ref. Examples are local_16_System_Boolean for SetBool_107, local_69_UnityEngine_Vector3 for GetGameObjectPosition_117, and the six locals for GetPositionAndRotation_135. The relay then copies the local into a field such as local_Activated_System_Boolean, local_Position_UnityEngine_Vector3, local_Direction_UnityEngine_Vector3, local_LockOn_UnityEngine_GameObject or local_CurrentColor_UnityEngine_Color. None of these calls needs the value the caller passes in. The local is only a place for the node to write its result.

The nodes' output parameters are moving from ref to out, and C# will not accept a ref argument for an out parameter. So every call site that passes ref to one of these nodes has to switch to out. I could keep the nodes on ref and leave the callers alone, but that keeps the misleading contract. Each caller would also still have to pre-initialise a value that nothing reads. With out, the compiler checks that the node assigns the result before returning, which is the guarantee these callers rely on.

For AttackProjectile the edit is mechanical. The keyword changes at each affected call: SetBool_107 True and False, GetGameObjectPosition_117, SubtractVector3_134, GetPositionAndRotation_135, SetGameObject_142, and InterpolateColorLinearSmooth_161 Begin, Stop, Resume and Driven. Everything around these calls stays as it is. The locals keep their initialisers, which are now redundant but harmless. The copy into the field still comes after each call. That order matters for the existing comments. local_Activated must be written before the Out branch fires. The current colour must be set before the Started, Interpolating and Finished checks. Relay_In_134 must read local_Position before Relay_In_117 overwrites it. SoundManager and GameSummarySystem call the same kinds of nodes with ref, so they need the same switch. In SoundManager there is also a comment that talks about writing "through the ref local", and it should then say "out local".

The case I want to check most closely is the interpolator's Stop, Resume and Driven. With ref, a node could leave the argument untouched on some path, and the caller would see its own initial value, such as the Color.black default in Relay_Driven_161. With out, the node has to assign on every path. So I need to look at what InterpolateColorLinearSmooth and InterpolateFloatLinearSmooth now write when they are stopped or not driven. Relay_Driven_161 only copies the result when Driven returns true, so an arbitrary assignment on the false path would not leak into the field. Stop and Resume, however, copy unconditionally into local_CurrentColor. If Stop now writes something other than the current lerp value, the colour would visibly jump. That needs a look in the node code.

DivideFloat and GetPositionAndRotation have several outputs. Every one of them becomes out, including ones the callers ignore, such as quotientInt and the extra vectors. That is fine as long as the node assigns each one, which the compiler will enforce. Other graph classes in the project probably call these nodes with ref as well. A project-wide search for ref arguments to these node methods should find them before anything builds cleanly.

A test should first confirm that the project compiles. It should then check the behaviour stays the same. SetBool True and False still set local_Activated to true and false. Acquiring a target still updates local_Position from the target object. Firing still computes the direction toward the target, subtracting the launch point from the other operand. Warm-up still lerps local_CurrentColor from StartColor to LockColor over DelayWarmUp. Stopping or resuming the colour lerp should leave the colour continuous rather than resetting it.